Two features of the main window do not do what they claim. The total chart on the history page stays empty for a serial number even when yearly energies are stored for it in SQLite. Switching on run-data recording from the menu only flips a flag and checks the menu item. The run-data window does not appear, and polled device records never reach the run-data log on the desktop. The total chart should show one column a year from the stored energies. Recording should show the run-data window and write polled records to Logs/设备信息_*.csv. Tests should prove both.

The existing menu test, RunDataRecordingIsSwitchedFromTheMenu, clicks testToolStripMenuItem_IsStartSaveData. It asserts that CommonHelper.IsRecord and item.Checked both flipped and that frmhHistoryData exists. That pins the toggle and nothing more. A user who switches recording on expects a file to appear, and the test would pass even if no record were ever written. The menu handler creates FrmRunData once and passes the checked state to uC_ExportRunData, but it never shows the form. FrmRunData does not connect its export control to anything that writes. So I am replacing that test with one that runs the whole path end to end.

The new test ensures recording is on. It clicks the item only if IsRecord was false, so that it does not switch recording off. It then asserts that the item is checked and the form is visible. Next it frees the port and starts polling through BtnReadDeviceInfo_Click. It pumps for up to 120000 ms until some 设备信息_*.csv under Service.ProgramDesktop/Logs, written since a second before the test began, contains the serial XGH1234567ABCDEFGHIJKLMNOPQRST between commas. The log is written every 30 s, so the timeout has to be well above that. The since bound keeps files from earlier runs from satisfying the check. I read the file with FileShare.ReadWrite because the logger probably still holds it open. Afterwards I stop polling and wait until the button reads "开始" again, so the next test finds the port idle.

On the product side, the toggle handler has to show the form whenever the item becomes checked. FrmRunData has to initialise the export control's database and route FuncOnSenddata to communicationLog.AddSQL. Closing the form should hide it instead of disposing it, because the main window keeps recording through it. The log type has to be registered in the IOC container so that it resolves.

For the total chart, I believe the cause is a format mismatch. insertToSqlEtotal and updateToSqlEtotal stamp the row with "yyyy", but the chart reads yyyy-MM times. Stamping the year's first month in yyyy-MM, from one shared helper used by both methods, makes insert and update match the form the chart reads. The alternative is to teach the chart a second time format, but fixing the writer keeps a single form in the table. The history controls, including chart2, comboBox17 and checkBox63, also seem to need moving out of panel13 onto their own page. That needs a look in the designer.

The new test TotalChartShowsStoredEnergies uses a unique serial built from the current ticks, so stored rows from other tests cannot interfere. It inserts 4321 for that serial, selects the serial, ticks checkBox63 and calls button50_Click. It then asserts that the "pv" series of chart2 has exactly one point, with the current year as X and 4321 as Y. That pins both the time format and the one-column-a-year shape.